The mode checks on GameOptions go by single-letter names, c, d, e, f, h and i. At every call site the reader has to open GameOptions to learn whether a branch is about team, touch, random, lovers, bubble or question mode, even though each method already has a doc comment saying so. These predicates should have names that state the mode they test, so that the play-room, note and chat code reads plainly. Every mode must still be detected exactly as it is today.

Each predicate in GameOptions compares the private _mode against a fixed set of GameMode values. Team mode matches StarTeam or StarBubbleTeam. Touch mode matches StarTouch, StarTouchLovers or StarTouchQuestion. Lovers mode matches StarLovers, StarBubbleLovers, StarTouchLovers or StarNormalRandomLover. Random, bubble and question modes each match three values. The logic is fine. The trouble is only the letter names, which hide the meaning at call sites such as "if (options.d())" that pick touch-lane movement or the easy scale. I will rename them GetIsTeamMode, GetIsTouchMode, GetIsLoversMode, GetIsRandomMode, GetIsBubbleMode and GetIsQuestionMode, matching the doc comments, and leave every method body exactly as it is.

The modes overlap. StarTouchLovers is both touch and lovers, and StarBubbleTeam is both bubble and team. Because the bodies do not change, callers that test one mode before another, such as touch before team in note display, keep their order and behavior. I will not merge the checks into a single enum query. That would change call shapes everywhere and risk altering how those overlaps resolve.

This is a rename, so every caller has to move with it: the show-time stages, the judge setup, the chat controller, the player selector and the hit effects. Comments that cite d() or h() need new wording too. GameSession has its own letter methods, e, g and h, and I will give them readable names as well: IsStage, GetResult and GetTeam. No test of behavior is needed beyond a clean compile. A small table test could confirm that each GameMode value still maps to the same set of true predicates.